This editor file still imports the host framework through the PELTELOR.ElreVia using directives. The framework assemblies it references expose those APIs under _3S.ElreVia, so the file no longer compiles. The SoftMotion device editor plugin needs to build again against the current framework.

This file is one of several in the PELTELOR.ElreVia.DeviceEditorSoftMotion namespace. It pulls in Core, Core.Objects, DeviceObject, Utilities, Core.Commands, Core.Components, Core.OnlineHelp and DeviceEditor, all under the PELTELOR.ElreVia prefix. The referenced assemblies publish those namespaces as _3S.ElreVia, so every type resolved through these imports fails to bind. I want to change only the imports and leave the plugin's own namespace declaration alone. Renaming the plugin namespace would spread the change to other assemblies that look up these types, and that isn't needed to fix the build.

The same import rewrite has to be made in the sibling editor files, and so does _3S.Components.ElreVia.LibraryManager. The rename also changes some framework signatures, and those call sites need updates too. GetInteger now takes out parameters instead of ref. DeviceConnectionState probably can no longer be initialized to null; UNKNOWN looks like the replacement. I'll also check that the plugin's own parameters sub-namespace import stays untouched. This file only needs its imports rewritten. The test is a clean compile of the whole project, plus a check that the editor pages still load in the host.